In MapPellaliaHead, a couple of expressions are wrapped in parentheses that add nothing: the node reference before reading its transform position, and the routes array before reading its length. They make the movement and route-lookup code harder to scan. Please tidy them up without changing behaviour.

The route-walking loop passes each node's position to tweener.MoveToBySpeed, but wraps route.nodes[i] in parentheses before reaching .transform.position. GetMapLocationRouteFromNode does the same with mapLocationNode.routes before .Length. In C#, member access and indexing bind the same way with or without those parentheses, so they group nothing. They only suggest that something like a cast was once intended. I am dropping them so that the expressions read plainly.

This is cosmetic only. The loop bounds stay i < Length in both places. The returned moveTime is still used for WaitForSeconds, and the route-matching comparison and the null fallback are unchanged. I will not restructure anything else in these methods. If other files are being tidied in the same pass, they should get the same treatment. No new test is needed. It is enough that the project still compiles and that the existing route movement and route lookup behave as before.